When a circular gauge's start or end value changes after setup, the axis does not follow. The scale minimum and maximum keep their initial values, and if ticks are hidden even the rim range stays put. Both updates should rescale the gauge so the displayed axis matches the new bounds.

Today the start-value change handler returns early when ShowTicks is false. Otherwise it only writes circularScale.ranges[0].start. The end-value handler does the same for ranges[0].end. A comment there says the axis maximum is set only by initial setup. So changing the bounds at runtime moves the rim band but leaves the scale's minimum and maximum where they were, and with ticks hidden nothing changes at all. Pointers and ranges are then drawn against stale bounds.

I'll drop the ShowTicks early return and set $0.minimum and $0.maximum on circularScale next to the range start and end. That way the axis and the rim stay in sync. I'll keep the existing early returns above, which probably guard the case where the scale isn't loaded yet. I'm not adding a separate axis-update path, because the two handlers are where the values arrive.

A test should change StartValue and EndValue after load, with ShowTicks both true and false. It should check that minimum equals ranges[0].start and maximum equals ranges[0].end each time.